In jumpNode, the array of per-vertex colors handed to the orb mesh is named just `x`, so the code doesn't say what it holds. I want it to have a name that says it is the vertex color buffer, so the setup logic can be read at a glance. This is part of a wider readability cleanup that also covers planetBehaviour's colour code. Behaviour must not change.

Right now jumpNode's setup picks a random color, builds a Color array as long as `orbMesh.mesh.vertices.Length`, fills every slot with that color in a loop, and assigns the array to `orbMesh.mesh.colors`. The array is called `x`, which tells a reader nothing. In the same pass, planetBehaviour's `a`, `c`, `d` and `p` get similar treatment, becoming `air`, `water`, `continent` and `planet`.

I'll rename the local to `colors`. It matches the property it's assigned to and reads plainly in the loop bound and the assignment. I thought about folding the loop into something shorter. I'm keeping it as is so the edit stays a pure rename and carries no risk of changing behaviour. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing check that the orb's vertex colors match `color` should still pass, since the logic stays identical.